A server descriptor that is saved to XML and loaded again can come back with a stale hashcode. It is restored word for word from the file. String hashcodes can differ between processes, so a reloaded object may not compare or hash equal to a live descriptor for the same server. Separately, the query that reads server properties never reads its first row, so those values are not picked up. Reloaded objects should hash consistently in the current process, and the server query should read its results. The saved file format should stay the same.

Today the XML read path parses ELEMENT_HASHCODE into m_Hashcode and ELEMENT_HASCALCULATEDHASHCODE into m_HasCalculatedHashcode. If the saved flag was True, the following call does nothing and the object keeps a number computed in another process. The hash is built from strings, and string hashcodes are not guaranteed stable across processes, so the restored value can disagree with what this process computes for an equal instance. That breaks equality and dictionary lookups. My fix is to still consume both elements, so the reader stays positioned correctly before ReadEndElement, but to discard their values. The existing call then computes the hash fresh.

I keep writing both elements in the write path rather than dropping them. That keeps the format readable by the current reader and by older files alike, and the reader still expects them in sequence. I only change the comments there. One cost is that reloading can now connect to the server when m_IsCaseSensitiveInstance is unknown, which the new comment should say.

The query code calls rdr.NextResult() right after ExecuteReader. That skips to a second result set and never reads a row of the first one. It probably means nothing is ever found. Calling rdr.Read() positions the reader on the first row before the ordinal lookup over FieldCount.

Tests should check that an object saved and reloaded with a tampered hashcode element still hashes and compares equal to a live instance. They should also check that the query path returns the fields from its first row.